This file has casts that do nothing: int-to-float and int-to-double conversions where the compiler already widens, and float casts on values that are probably float already. They add noise and make the arithmetic harder to read. I want them gone so the code is easier to maintain, with the same behaviour: the same eye geometry, growth rate and dead-blob spawn positions.

There are three spots. The first is the eye setup loop, which casts the int loop index to float before multiplying by MathHelper.TwoPi. The second is scale_rate, which casts DOUBLE_TIME to double before dividing Math.Log(2) by it. The third is the dead-blob spawn code, which casts this.pos.X and this.pos.Y to float. Each one is redundant. In the eye loop, i * MathHelper.TwoPi is evaluated left to right, so the int becomes float before the division by EYE_DIV and no integer division can happen. Math.Log returns a double, so dividing it by an int already promotes. this.pos is probably a Vector2, so its components are already float; I should confirm its type before dropping those casts. I am not touching the (float) on the Math.Pow result, because that one narrows double to float and is required.

The risk in this kind of cleanup is removing a cast that turns integer division into float division. I check that every operand to the left of each division is already floating-point, and that holds at all three sites. Related files get the same treatment, removing casts and temporaries that do nothing. A test should confirm that the eye vertex positions, scale_rate, and dead-blob positions for a fixed seed match the current values exactly.